The personalized-catalog visibility check is awkward to call from the product repository. Each place that filters products, search results or single-product lookups by the selected customer's visibility rules casts its list of `WpProductVisibility` items to `IList<WpProductVisibility>` before passing it in. These casts are noise, tie callers to a mutable list interface the check has no reason to need, and would break whenever the check's parameter type changes. The visibility check should accept the collection callers already build, with no casts. Which products each customer can see must not change.

In the repository, three places decide whether a product is visible to `_session.SelectedCustomer`. They build `applicableProductVisibilities` and call `_personalizedCatalog.IsProductVisibleToUser` with an explicit cast to `IList<WpProductVisibility>`. In the search-result path the value comes from `ToList()`, with a fallback to a new `List<WpProductVisibility>`, so it is already a concrete list and the cast does nothing at runtime. The other two call sites probably build theirs the same way, but I should confirm that. The cast only exists to match the method's declared parameter. I'm changing that parameter in the personalized-catalog service and its interface, probably to a read-only collection type that the method only needs to enumerate. Once I do, the `IList` cast may stop compiling (an `IList<T>` is not an `IReadOnlyList<T>`), or it just stays as noise.

Inserting a different cast at each call site would repeat the problem. Dropping the casts and letting the list convert implicitly keeps these callers independent of the exact parameter type, so they don't need touching again. The removal loop using `products.RemoveAt(i)`, the draft, validity and tag checks, and the supplier-code filter all stay as they are. Only the argument expression changes.

I also need to find every other caller of `IsProductVisibleToUser` across the solution, including any test doubles or mocks of the interface, and update them to the new signature. If the search-result path hits a no-match case, the fallback still passes an empty list, never null. The implementation has to keep treating an empty list as "use `isDefaultVisibility`". Tests should pin down that visibility results are unchanged for three cases: an empty applicable list with default visibility on and off, a product matched by its own id, and a product matched only through a tag. They should cover both the list-filtering and the search-result paths.